The fighter in the common content has a shot, a strike ability and regeneration, but no spell. Nothing in the content shows how a spell with levels, a range and a cool time is set up. The fighter should get an area spell. It is aimed at an enemy or at a place, hurts every enemy unit within a radius of that point, and then waits out a cool time. It should have an unlearned level that stays unusable. While it cools down, its button should show that button's own progress, including when several units are selected.

Today the fighter's constructor in FighterBase lists only the Strike and Regeneration buttons and the regeneration autocast, and it sets no SpellParams. The header comments describe those three abilities. The button-drawing code in the game scene has a flaw that a spell would expose. When a button has a progress, it draws the minimum of `a.Progress(forcusedObject.Holder)()` over every enabled button of every focused object. That mixes in other buttons' progress and always reads it against the single focused holder. I need to change it to the minimum of this button's `Progress(a.Holder)` over the focused objects. Then a cooling spell shows its own state, and the slowest-ready selected unit sets the display.

I want a spell rather than a third plain CommandButton like Strike. The point is to exercise the spell machinery: per-level MaxRanges, CoolTimes and SpellButtons, GetSpellWithName, CanExec and ResetCoolTime. So I add a SpellParameter<IUnit> with a key constant, damage 25, radius 64, range 160 and cool time 600. Its tables are indexed by level, with a zero entry for level 0. DefaultLevel and MaxLevel are both 1. It carries one button per level. Level 0 is a Dummy button whose CanExecute always answers "未習得です。". Level 1 is SelectObjectOrPlace and is usable only while the spell exists and CanExec holds. The fighter registers it at column 2, row 0 through a holder built from the level-0 button and the full button array. It also sets SpellParams, and I update the two header comments.

For targeting, I aim at the clicked place when there is one. Otherwise I aim at the first selected unit or building. Failing both, I aim at the caster's own position. SetPrivilegeMode walks the unit within range before the effect runs. The effect checks CanExec again, because the unit may cast or be ordered twice while approaching. It then takes a snapshot with ToArray of enemy units that are neither on the caster's team nor neutral, since damage may kill units and change the manager's collection. It compares squared distance against the squared radius, calls BeDamaged with a neutral bonus array of ones and spawns the hit effect on each unit it hurts. Only units are damaged; buildings inside the radius are not. The cool time resets even when nothing is hit, so the cast still costs the wait.

The test side needs to share the setup. The existing strike test spawns fighters with the Reinforce bomb, warps the enemy beside ours, clicks the fighter and the button, then clicks the enemy. I will turn that into a helper that takes the button's screen point, the nominal damage and a check. The damage is reduced by the enemy's armour inside the helper. Strike and blast can then both use it.

A blast test should click the button at column 2, row 0 and cast on the adjacent enemy. It should check that the enemy loses at least 25 minus its armour at once, more than a shot could deal. It would also be worth checking that the spell's CanExec turns false right after the cast, so the cool time really starts.